The item attribute lines in the improvement window come out wrong. Each line glues the localized affix text to " +" and the raw value. The affix texts are really format strings that expect the value inside them. Each line should read like the growth windows do, e.g. "Vitality:+33 [99FF33](34)", with per-mille affixes shown in tenths.

Right now DHItemAttrShow builds each attribute line by appending " +" and attr.m_value to Localization.GetValue(attr.m_key). The localized affix text is probably a format template with its own placeholder, sign and next-level hint. Appending to it leaves the placeholder unfilled and doubles the "+". It also shows per-mille affixes as raw thousandths. The fix is to pass the value into string.Format with the localized text as the format. I could hand-build the sign and suffix here instead, but that would drift from the template the growth windows already use.

For per-mille affixes, which DHBagUtils.AffixIsPermillage identifies, I divide DHUtils.ParseFloat(m_value) by 10 to get tenths. Other affixes keep the raw string. Boxing both into object lets a single Format call handle both. One risk remains: a template with no placeholder would drop the value. The growth test should assert a full attribute line, such as "Vitality:+33 [99FF33](34)", after two improvements.